Deleting tag assignments currently removes every requested assignment for a tag, whoever the caller is and whatever their rights. Only signed-in users should be able to delete, and only for metadata in domains where they hold the tag-assignment right. Other requested items should be left alone. After a deletion, the cached tag metadata in the session should be cleared so the user sees current data rather than stale data.

`DeleteTagAssignments` loads every assignment for the tag through `_tagAssignmentService.GetAllForTagId(tagId.Value, true)`. The meaning of the `true` flag is unclear. It keeps the assignments whose `MetadataId` appears in the posted `metadataIds`, handles each one in the loop, saves the list, and clears only the `PortalMenu` session key. The action has no authentication attribute, and nothing checks the caller's rights per domain. I will add `[RequireAuthentication]`. An assignment carries only a `MetadataId`, while the domain sits on the metadata itself. So I will get the tag's metadata from `_tagAssignmentManagementService.GetMetadataForTagId` and keep the entries that were both requested and allowed. An entry is allowed when `_userSecurityService.CheckUserAccessForApplicationFeature("FunctionalityAccess_TagAssignment", m.GetDomainId(), ...)` passes with the active user's navigation rights. I cast those ids to `long?` so they compare directly against the nullable `MetadataId`.

Ids the user may not touch are skipped silently rather than failing the whole request. That also covers ids that do not belong to the tag. I also need to remove `SessionKeys.TagMetadata` after saving, because that cache probably still holds the deleted assignments. Tests should cover three things. A user with rights in only one domain deletes just that domain's assignments. An unauthenticated call is rejected. The `TagMetadata` session entry is gone after a deletion.